Resolving a stored id back into an element or category does not work as it should. When the id refers to an element, the check looks at the wrong object. When the id refers to a category, resolution fails unless an unrelated element is also set and valid. Both the element case and the category case should resolve on their own merits.

In this resolution path I look up `element` via `Document.GetElement(ElementOrCategoryId)` and check that it is valid. Inside that branch, though, the second test uses the property `Element` instead of the local `element`. That makes the outcome depend on whatever `Element` happens to hold. The category branch has the same mistake: after getting `revitCategory` from `RevitUtils.GetCategoryOrNull`, it also requires `Element` to be non-null and valid. So a category id whose category is valid still fails to resolve when no element is attached, which is probably the common case for categories.

I want each branch to depend only on what it just looked up. In the element branch I'll test the local `element`. That test is now redundant with the outer check, but it does no harm. In the category branch I'll drop the `Element` condition entirely. A test should cover two cases: a category id with `Element` null sets `ElementOrCategory` to the category and returns true, and an element id resolves no matter what `Element` holds.